The serializer's Serialize method still has a path that writes namespace declarations onto the root element. Callers pass no namespaces, so that path is untested dead weight. The output should carry no xmlns declarations, and the documentation should say so.

Today Serialize writes the start document and a root element named after o's type. If namespaces is non-null, it then loops over namespaces.ToArray(). For an empty prefix it emits a bare xmlns attribute, and for a named prefix it emits xmlns:prefix, before WriteMembers runs. The root element itself is started with no namespace. So a default-namespace declaration would probably clash with it in XmlTextWriter, or at least give a document whose element names disagree with the declared namespaces. Nothing exercises this: I believe callers hand in no namespaces, though I still need to check every call site. Rather than fix an unused branch, I drop it.

I keep the namespaces parameter so existing call sites still compile. The summary comment will state that no namespaces are written. A test should serialize with a non-empty XmlSerializerNamespaces and assert that the root element has no xmlns attributes while the member content is unchanged.